Equipping a weapon that carries an accuracy bonus does not change the unit's accuracy, even though attack and armor bonuses from the same card do apply. Accuracy bonuses should take effect when a weapon is equipped in either hand and go away when it is replaced. Separately, an armor-reduction skill that gets past a unit's positive armor modifier raises its base armor rather than lowering it.

When a weapon goes into Weapon1 or Weapon2, the Token code adds the card's sAttackBonus to sAttackMod and its sArmorBonus to sArmorMod. It never touches sAccuracyMod, so sAccuracyBonus is ignored. The fix is to add sAccuracyBonus to sAccuracyMod in both equip paths, right next to the attack and armor lines. The other equip paths in the Token partials need the same addition. The unequip and replace paths, which already subtract attack and armor, also have to subtract accuracy, or a replaced weapon leaves its bonus behind. A test should equip a weapon with an accuracy bonus, check that getAccuracy() rises by that amount, then replace it with a weapon that has none and check that accuracy returns to the starting value.

The armor-down branch has a sign bug. When sArmorMod starts positive, sArmorDown is subtracted from it, and if the result goes negative the code runs sArmor -= sArmorMod and resets the mod to 0. Subtracting a negative number increases sArmor, which is the opposite of the intent. It should be sArmor += sArmorMod, so the leftover reduction comes off base armor. The same mistake probably appears in the skill-card armor-down path and needs the same correction. I also want to update the comment to say the leftover comes off sArmor.